After a delivery (交收) application is submitted from the F9 tab, the trading view does not fully catch up. The F7 funds page should show the application's margin as 交收保证金 and take the same amount out of 占用保证金. F2's hold details, which back the F6 hold summary, are not queried again while F2 is hidden, so the summary can still include the applied hold. The view should refresh all of these, and a UI test should guard it.

The existing delivery-application test opens F9, counts the apply rows, selects hold 1001 on F5 and checks that the applied row carries Loan 40000 and DeliveryMargin 4000. It never checks the firm figures or the other hold views. In the form, the dialog's OK path calls QueryFirmInfoLable, UpdateRefreshFlag and TabSelectMuch(null), but nothing resets refreshHoldDetailInfo. I think that flag is what makes F2's hold details load only once, so while F2 is hidden its details stay stale and F6, which probably sums them, goes on counting 1001. I will reset refreshHoldDetailInfo to 0 in that branch so the next refresh queries again. I prefer that to forcing a query on every tab switch, because the hidden tab then catches up only when something has actually changed.

The test should first visit F7 and wait until labFirmIDFlagValue reads "trader1" and OccupyMarginText is above zero, then remember that occupied figure. After the application it presses F7 again and waits for DeliveryMarginText to equal 4000 and OccupyMarginText to equal the remembered value minus 4000. Next it presses F6 and waits until dgvHoldDetailF2 no longer lists 1001, dgvHold has rows, and the FloatingPL sums of the two grids agree within 0.01. The labels may carry thousands separators, so I parse them with NumberStyles.Any and the invariant culture.